The phone-interface query methods each open their own database helper by looking up a connection string for the company ID and building a new `DbHelperSQL` on every call. The same construction is copied into dozens of places across the phone-interface classes. Every query issued for a company should instead obtain its SQL helper through the shared web helper accessor, so that connection handling for web and phone requests is decided in one place. The result tables returned to callers must not change in content or shape, and the company or database identifier passed in must keep deciding which database is queried.

Right now each method in this class that reads data does the same thing inline. It takes `Model.FUCompanyID`, passes it to `PubConstant.GetConnectionString`, constructs a `DbHelperSQL` from that string plus the same ID, runs `Query(sp)` and picks a table by index. That happens in the user-name lookup, twice in the A-type sign-in data method (header and item/IMEI detail), and again in the P-type IMEI lookup. The sibling phone-interface classes repeat the pattern the same way, sometimes keyed by `ProvinceID`, `DbName` or `DBName`. How a helper is created, and which connection it uses, is therefore spread across every call site and cannot be changed centrally.

There already is an accessor, `Holders.DtHelper.GetWebSQLHelper(id)`, which takes the same identifier and returns something exposing `Query`. The other call sites rely on it also exposing `GetSingle` and working with `QueryTableFiller.Invoke`. The fix is to route each query through it. I am leaving the SQL text, the `EscapeSqlValue` calls, the `Holders.IntConstants` table indices and the rest of each method alone. I could add a private factory method in this class, but that would only centralise things per class, and the other files are moving to `DtHelper` anyway. I still need to check what `GetWebSQLHelper` does internally, in particular whether it caches a helper per ID. If it returns a shared instance, repeated calls inside one method, such as the two queries in the sign-in method, have to behave like two independent queries. Nothing in this file should depend on having a fresh object per call.

The same replacement has to go into every phone-interface class that builds `DbHelperSQL` directly, including the ones that pass a helper into `QueryTableFiller.Invoke` or call `GetSingle`. Any leftover direct construction would bypass the central decision, so I will search the project for the old pattern once I am done.

A test should check, for a fixed company ID, that each of these methods returns the same columns and rows as before. It should also check that the ID reaches `GetWebSQLHelper` unchanged, so a request for one company never hits another company's database.